In the shake tween's update code, the random displacement vector is named `currentPosition`, but it is not a position. It is an offset that gets added to `initialPosition`. Rename it so the code reads truthfully and a future edit does not treat it as an absolute position. Behaviour must stay exactly the same.

The update method draws random x, y and z values, each scaled by `reduction` and the matching component of `amount`. It packs them into a Vector3 and adds that to `initialPosition`. The result is written to `localPosition` when `local` is set, and to world `position` otherwise. The vector is only ever added to the stored starting point, so calling it `currentPosition` misleads. It reads like the final transform position, which invites someone to assign it directly and lose the base position.

I'm renaming the local to `offset` in its declaration and in both branches. It is a method-local variable, so nothing else in the class or project refers to it, and no other file needs touching. The random ranges, the cast of `initialPosition` and the local/world branching all stay as they are. There is no behaviour to test beyond confirming it still compiles and shakes the same way as before.